This legacy monitor class no longer fits the shared device code it builds on. A freshly created device must not fail when its configuration or measurement interval is read. The interval must still come out as the sampling rate times 30 seconds. Loading its temperature data from a TTX/TTV file must still place readings on the right sensor with the right timing.

The shared MonitorConfiguration is becoming a class instead of a struct. Today _monitorConfiguration is only declared, so as a reference type it starts out null, and the first touch, such as the MeasurementInterval getter reading SamplingRate, would throw. I'll initialize it where it is declared, so every constructor path gets an instance without my having to find each one. Because it is now a reference, any code that copies this object and expects an independent copy probably needs a look. In the getter, SamplingRate (a ushort) times MEASUREMENT_INTERVAL_CONST (an int) gives an int, and returning that as uint needs an explicit cast. The product is never negative and 65535 × 30 fits in a uint, so the cast loses nothing.

LegacySensorData.PopulateFromXml now also wants the sensor index and the timing. This monitor has only temperature, so I pass SensorIndex.Sensor1 along with the same StartTime, StartUpDelay and MeasurementInterval already given to the constructor, which keeps the two consistent. A test should check that a new instance returns a MeasurementInterval without throwing, that the interval equals SamplingRate × 30, and that an XML import fills sensor 0 with correctly timed points.